The option selector form no longer builds. The shared helper class it relies on has been renamed to AppHelpers, and the alias entry type now lives in the Documents namespace, where its target field is called Key. This form still uses the old names, the old location and the old field. Bring it in line with the rest of the code. Callers must keep getting the same behaviour: one panel per title, the chosen option's value returned, and an empty result on close.

Right now the constructor appends the title's letters and digits plus "***" to myPanel.Code, so each selector title gets its own panel. AddTheOptions creates one text-only button per alias entry, with cOptionsPrefix + option.Target as the code, and Selector_Click strips that prefix again. ShowSelector clears pchosenOption, shows the form modally and returns whatever was picked, which stays empty if the dialog is closed with the close button. That logic is fine. The problem is only the references: CommonHelpers is now AppHelpers, with StripNonAlphanumeric renamed CleanText, and AliasEntry has moved into Documents with Target renamed Key. Other files are being switched the same way, such as ShowOrQueueMessage becoming ShowOrDeferMessage and ExtraText becoming ScratchText.

I will qualify the type as Documents.AliasEntry rather than add a using directive. A directive would probably bring in other Documents names that could clash with ones in this namespace, though I still need to check that. I also won't keep a forwarding CommonHelpers shim, since the callers around it are moving over too. Two points need confirming. First, CleanText must keep only letters and digits just as the old method did, or panel codes could collide or change. Second, Key must carry the same value Target did, because the prefix-stripping in Selector_Click depends on it. A test should show that two different titles produce different panel codes, that picking an option returns its Key without the prefix, and that closing the dialog returns an empty string.